Text files written and read through the Files helper (logs such as Erros.log, probably) are in Latin-1, so readers that expect UTF-8 garble accented Portuguese messages like "não encontrada". They should be written and read as plain UTF-8 without a byte-order mark.

Right now Files holds a Latin-1 encoding from Encoding.GetEncoding(28591). Write uses it for both AppendAllText and WriteAllText, and Read uses it for ReadAllText. Every accented character therefore goes to disk as a single Latin-1 byte. A reader that decodes as UTF-8 sees those bytes as invalid sequences, which is what a default File.ReadAllText does, so a check for "Convecf.dll não encontrada" in Erros.log fails. The fix is to switch the shared encoding to new UTF8Encoding(false) and use it in all three calls.

I am passing false so no BOM is written. Encoding.UTF8 would add a preamble, and that can end up stuck at the front of the first line for tools that read the file raw. Read must change together with Write so that our own files still round-trip. Files already on disk in Latin-1 will decode badly after this, and that is a known cost. The "\r\n" line ending stays as it is. A test should write a line with accents, then check that the bytes are UTF-8 with no BOM and that Read returns the same text.